Fill colours in sheets written through the .xls path come out wrong. A single cell's fill has its red and blue swapped. A whole-row fill given only RGB colours, with no palette index, does not get those colours. Both overloads should produce the requested RGB colours, matching what the .xlsx writer produces from the same fill.

The cell overload of SetFill passes fill.BackgroundColor.ToArgb() and fill.ForegroundColor.ToArgb() into FillPatternBGColorRGB and FillPatternFGColorRGB. ToArgb packs the colour as alpha-red-green-blue. These properties probably expect a COLORREF-style 0x00BBGGRR value, so red and blue end up swapped and the alpha byte lands in the high bits. ColorTranslator.ToOle gives the right layout for custom colours and for known colours that are not system colours, so I use that. I prefer it to shifting bytes by hand.

The row overload works only from palette indices. It subtracts 7 from ForegroundColorIndex and applies the result only if it is a defined EXLColorIndex. When a caller sets RGB colours and leaves both ForegroundColorIndex and BackgroundColorIndex at 0, the computed index is -7, which is probably undefined, so the row probably gets a solid pattern with no colour from the fill. In that case I delegate each column to the cell overload, which also gives the row and the cell the same conversion. The check needs both indexes to be 0, so a fill that sets only one index still goes down the palette path.

A test should write an .xls with a custom colour such as pure red, on one cell and on one row with no indexes. It should then read the file back and assert the exact RGB, not the channel-swapped colour.